The zoom controls on the big picture view misbehave. Pressing the zoom-in button at the maximum pushes the scale past 5, and zoom-out can drop below 1. After the slider is dragged, the step buttons jump back to an old scale instead of stepping from the one shown. Reopening the view keeps a stale step value. A view set up without a slider fails when the max or reset buttons are pressed. Zoom should stay within 1..5, step from what the user sees, and work without a slider.

Today `UIScaleControl` keeps its own `baseScale1` for the step buttons, but only the buttons, `BigAdd` and `Base` write it. `Add` clamps before it adds 0.1, so a press at 5 leaves 5.1, and `Reduce` has the same ordering at the bottom, giving 0.9. The slider's `onValueChanged` sets the image scale but never updates `baseScale1`. So after the slider moves to 0.5 (scale 3), two `Reduce` presses carry on from the stale 5.1 and land on 4.9. `OnEnable` resets the transform to 1 but explicitly leaves `baseScale1` as it was. `BigAdd` and `Base` also reach `slider.GetComponent` with no null check, although `OnEnable` already guards with `if (slider)`.

I'll step first and clamp after in both directions. In the slider listener I'll copy the resulting transform scale into `baseScale1`, not the value computed from the slider. That way the field also stays right when `MaximumMouse.isChangeValue` blocks the scale change. `OnEnable` resets `baseScale1` to 1, and the two slider writes in `BigAdd` and `Base` get the same guard as `OnEnable`. Clamping only when the transform is set would leave the field out of step, so I'll keep the field itself clamped.

The test should pin these behaviours. `Add` at 5 stays at 5, and two `Reduce` presses after setting the slider to 0.5 give 2.8. With the slider set to null, `BigAdd` and `Base` still give 5 and 1. The model viewer also needs a check: four wheel steps of −0.5 from 1.5 should leave the model's scale at 1. I probably need to check that viewer's wheel handling for the same lower bound.